When saving the XML document fails partway, the recovery path breaks. The open writer keeps the partial file locked. Moving the backup back then fails because a file already exists at the target path. The original exception's stack trace is also lost. A failed save should restore the previous file cleanly and report the real error.

Right now the save routine moves the existing file to oldFileName, creates an XmlTextWriter on fileName and writes the document. On any exception it calls File.Move(oldFileName, fileName) and then `throw ex`. Several things go wrong there. The writer is declared inside the try, so the catch can't close it, and the half-written file stays open. By then fileName already exists, and File.Move throws when the destination exists, so the restore fails and masks the real error. `throw ex` also resets the stack trace. Finally, the earlier move probably only happens when the file already existed, so oldFileName may not exist at all.

My plan is to hoist the writer out of the try so the catch can close it, swallowing any error from that close. I only restore when oldFileName exists, deleting the partial fileName first. Then I rethrow with a bare `throw`. A test should force a write failure and check that the original content is back and the original exception propagates.